Several things in the game's helper libraries misbehave, and the test suite does not catch them. The entrance room does not draw its two side walls, so the player walks beside walls that cannot be seen. The Perlin noise pattern's finer octaves do not seem to add detail at a finer grid. A set whose elements are cut to a fixed length does not treat "abc" and "abd" as one element after clipping. Reading a final input line with no line break after it can hang. I want these fixed and covered by tests that fail clearly instead of hanging.

The room test `WalkingForwardUpTheRampAgainstAWallAndIntoTheNextRoom` checks that collision keeps the player inside the room. It never checks that the walls doing the holding are drawn. The room code adds floor and map objects, but it probably never adds a textured object for `W_Lpts` and `W_Rpts`. I will have the room add one `glTObject` per side wall, sharing a single wall texture. In the test, I pick the drawn `glTObject`s whose points all share one X value and assert that those X values, sorted, are exactly -750 and 750. That matches the planes the collision uses. Matching on a single flat X keeps floors and ramps out of the check without depending on draw order.

For the noise, I call `GetPerlinNoisePaternBytes1` with 64 by 64, two octaves and `Frq` 1. The first octave then spans one cell, so on its own every row would be a straight ramp from column 0 to column 63. If the second octave really uses a grid twice as fine, its middle knot bends some row. So in at least one row and channel, column 32 must differ from the straight-line value between the two ends by more than 3. A threshold of 3 allows for byte rounding. An exact-value check would tie the test to the random seed and the interpolation details, so I avoid it.

For `TypedSet`, I build a set with length 2, include "abc" and "abd", call `Clip`, and assert it contains "ab". That pins down that clipping cuts strings to the set's length, and that the two inputs land on one element rather than being dropped.

The console case has two parts. Readying the console through `AllocConsole` resets Mono's `Console.In`, so it must run before `Console.SetIn`. Otherwise the test reads the real console instead of the `StringReader`. I add a third line, "last", with no trailing line break. After the existing reads I call `io.readln()` and then `io.read(ref line)`. The read that reaches the end of input must return "last" instead of waiting for a line break that never comes. A hang here would freeze the whole test run, so I run the read in `Task.Run` and require it to finish within 5000 ms. The existing `finally` block still restores `Console.In` and `CurrentIOSystem`.

Alongside this, the channel code needs attention. The search for neighbouring connections should look `dZ` levels from the connection's own level, not at absolute level `dZ`. The east wall's texture coordinates should come from its own segment lengths `E` rather than reusing `W`. `LoadLetters` should dispose its reader. These changes get their own tests elsewhere: one that wall strips carry the texture on from box to box, in both directions, and one that a channel's slope height follows the camera.